When the markup asks for the banner or offer-wall ads (Advertizer.Show.Banner, Advertizer.Show.Offers), nothing reaches the ad network. The request is only written to the debug log. Both requests should go to the ad network, like the interstitial and rewarded ads, so the player's ad flow can be exercised and checked.

TemplateAdvertiserInitialize's ShowBanner and ShowOffers only call Debug.Log with a fixed string. That is why the class needs UnityEngine at all. Its summary even says no ad network is linked. The interstitial and rewarded paths in TemplateUnityADS are being routed through AdNetwork.Show, with "interstitial" and "rewarded" as the names. Banner and offers should follow the same route, so every ad kind leaves one uniform trace that tests can count. I pass "banner" and "offers" as the names. Once Debug.Log is gone the UnityEngine using is no longer needed, and the summary should now say the ads are asked of the ad network.

The service tests should pin down two things. After clicking Services.Ad.Banner, the output contains "AdNetwork.Show banner" and "AdNetwork.Show offers". When ads are blocked, no AdNetwork.Show line appears. I still need to check whether the banner button path consults the block flag at all.